Automatic booking can hang for good when a page never starts navigating. The form-filling step waits for the first navigation and has no limit, so one stuck page blocks everything after it. Overlapping navigations also interfere: the watcher of an earlier navigation can end up watching, and then clearing, the completion signal of a newer one. A top page without the "member_top" element crashes parsing instead of yielding an empty result. I want a stalled navigation to give up and abort within the usual navigation timeout, each navigation's watcher to affect only its own navigation, and a missing "member_top" to be logged and handled.

In the document-completed handler, `lastJavascriptLoadTime` is set to `DateTime.MinValue`, and a background task spins until `OnNavigating` overwrites it. It then waits for 3 quiet seconds before filling in the form. The existing comment admits that neither wait has an upper bound. If the page never navigates, the task sleeps in its first loop forever and nothing tears the request down. I'll bound the first wait with the same `NAVIGATION_TIMEOUT_SECOUND` that the navigation watcher already uses, measured from when the task starts. After the loop I check the field again instead of trusting the elapsed time. If it is still `MinValue`, I log "Navigation Timeout", call `this.abort()` and return before any form work. If a navigation lands right at the edge, the task simply carries on. The 3-second quiet wait keeps its shape, since once navigations have started it ends as soon as they stop.

In `prepareNavigate`, the watcher task reads `this.documentCompleteEvent` on every `WaitOne(1000)` and sets the field to null when it finishes. A second navigation inside that window replaces the field. The old watcher then waits on the new navigation's event and compares that against its own start time, so it may abort the newer navigation on the older one's clock. When it ends, it nulls the newer event, and whatever signals completion probably finds nothing to set. I'll capture the event in a local that the watcher waits on. Clearing then goes through `Interlocked.CompareExchange`, which resets the field only if it still holds this watcher's event. I prefer this to adding a lock, because the field is a single reference and compare-and-clear covers exactly the case where a newer navigation has taken it over. Any code that sets the event through the field still needs a look, to make sure it tolerates null as it did before.

In the top-page parser, `GetElementById("member_top")` can return null on an unexpected page, for example when not logged in or after an error. The foreach then throws. Logging and returning the partly filled `info` matches what the sibling parser gets in the same round of work.

A test should show that a request whose page never navigates ends through abort within roughly the navigation timeout and does not hang. It should also show that a watcher from an earlier navigation leaves a later navigation's event in place. The new restart test, which expects exactly one student-status failure, probably depends on the first of these.